In the gizmos helper, DrawLine, DrawSphere and DrawPath have empty bodies, so whatever is passed to them never shows up. Callers need each pack to appear, to replace an earlier pack with the same key, and to stay drawn until it is removed by key.

Right now DrawLine, DrawSphere and DrawPath take a pack and throw it away, so nothing is stored and nothing gets drawn. The class already keeps _lines, _spheres and _paths, and it has a Remove(string key). So the missing piece is only getting packs into those collections. The open question is what happens when the same key comes in twice. Callers probably redraw every frame under a stable key. If I only appended, the lists would grow without limit and a single key would show stale copies. So in each method I remove every entry whose Key equals the pack's key, then add the new pack. That gives one entry per key, and it stays until Remove(key) is called.

I also want to write that contract as a comment above the methods. The three lists stay separate, so a line and a sphere can share a key without one replacing the other. I still need to check that Remove(key) clears all three lists. A test should cover four cases: a pack appears once drawn; drawing the same key again leaves one pack with the new data; keys in different lists don't interfere; and Remove clears the pack.